The league and tournament tests end a match by reflecting into MatchController's private OnGameWon and forcing final game scores, skipping the real end-of-point flow. They should finish matches by actually playing the deciding point, shared with the match tests, so they exercise genuine game logic.

Right now LeagueTests and TournamentTests each keep their own Finish helper. It sets player1GameScore and player2GameScore to the final values and invokes the non-public OnGameWon through reflection, then waits a fixed number of frames. That skips the scoring path, so the tests can pass even if the real point-to-game transition is broken, and they depend on a private method name. MatchTests already has a better idea in its private PointTo: place the ball on the hitter's own half and call OnBallHitTable, which awards the point the normal way. I'll move PointTo into Play, next to Host-driven helpers like Shows, and build a shared Finish(human, ai) on top of it. Finish waits 6 frames, sets game scores one short for the winner and the final value for the loser, gives the winner 3 points and the loser 0, then plays that point for the winner.

It then waits 7 frames, captures Host.Show() while the result dialog is up, and waits 8 more frames for the next scene. I'm assuming 3 points plus one more wins a game and that winning the last game ends the match. The MatchTests won-match test should switch to Finish and check the captured text with Assert.Contains, dropping its trailing wait. The other tests should call Play.PointTo and Play.Finish, and the now unused System.Reflection imports can go. Tests should still assert the win and loss dialogs, league and tournament advancement, and the loaded scene name.